When goods values are calculated a second time for a product that was not among the cached goods, the product list is fetched again, but the cached values are not rebuilt. The new product ends up with no value, or with stale values. The first fetch can also fail because the progress object is never created. Asking for a new product should give correct values for it.

The method fetches goods again when the cache is empty, or when a positive `KalaId` is requested that `_goods` does not contain. The values block then decides whether to rebuild `_goodsValuableProperties`. It does this by checking `!_goods.Any(a => a.KalaID == KalaId)` a second time. By that point `_goods` has already been replaced, so if the product is now present the check is false. The old `_goodsValuableProperties` is reused without the new product. The real question is whether the goods were just refetched, so I will record that in a local flag when `GetGoods` runs, and test the flag together with `KalaId > 0`.

If the product is still missing after a refetch, both the old and the new conditions trigger a rebuild. When `KalaId` is 0, the only trigger is an empty cache, and that stays as it is. Separately, the constructor sets up `_progressTracker` but never `_progress`. Unless something else assigns it, setting `_progress.Text` before the first fetch would throw a null reference. I will create a `ProgressBarVO` in the constructor.

A test should prime the cache with one product, then request a different `KalaId` that only the refetch returns. It should assert that the new product's values are present.